When the career has rows but has not been updated with the grading, calculating pay still returns success and shows the reports, even though no pay was computed. It should report that the career was not updated, return failure and show no reports.

Right now EseguiCalcolaStipendi runs ControllaDipendeCalcoli, then CalcolaStipendiCarriera, and after that fails only if TabCarrieraCompleta is empty. In the test scenario the table holds 5 rows but no row with CodiceMotivazione 105. CalcolaStipendiCarriera probably stops early there with "La Carriera non è stata aggiornata, nessun calcolo effettuato". The row count is not zero, so the function goes on to MostraResoconti and returns True. The empty-table check is the wrong signal.

I could add a check for the code-105 row, but that would copy a rule the calculation already applies, and it would miss any other early exit. ProgressCalcola reaching its Maximum only when the run gets through to the month's pay is a single signal that covers every abort path. I still need to check that the progress bar is reset at the start of each run. Otherwise a full value left over from a previous run would let a failed run pass. The test should pin down that exactly that one message is raised and that the result is False.